On the device that created a share link, a link whose owner copy has not reached the server yet shows up with no content (URL, source path, file name, size). That device already has these details stored locally, so the row should show them meanwhile instead of appearing empty.

In ResolveAsync, when a link is in the local store but has no server owner copy, I seal one and try to store it with TryStoreOwnerCopyAsync under the newest key version. After that I add the link to resolved unchanged. So its OwnerCopy stays empty for this pass, and the row has nothing to show even though `local` holds the Url, SourcePath, OriginalFileName and PlainSizeBytes. Waiting for a later refresh to read the server copy back is not good enough, and the upload may fail anyway.

The fix is to fill OwnerCopy from `local` whenever `local` is non-null, using a `with` copy that builds a ShareLinkLocalContent. When `local` is null, the link is added as is. I need to check that `local` is only non-null on the path where no server copy exists; if it could be set alongside a resolved server copy, the local data would override that copy. The summary comment needs a line about this too. A test should cover a link that is stored locally and has no server copy: its row should carry the local content whether the store call succeeds or fails. A link with no local entry should still come through unchanged.